In the battleship level, firing a shot redraws hit and sunk-ship markers on the board even when the player being fired at is not the one currently displayed. This leaks the hidden board state. Also, while the computer plans its shots, it greys out cells on the visible grid. Markers should only show for the board on display, and the computer's reasoning should stay hidden unless it is being debugged.

Right now, when a shot lands, the code writes into treffer[spieler] at the target and, for a sunk ship, marks every ship cell as 'v'. Then it always calls zeichenZeichnen for those cells, whichever player's board is on screen. The sprite grid is shared, so the other board's marks end up drawn over the displayed one. The fix is to keep updating the treffer data every time but only draw when spieler equals angezeigterSpieler. The hidden board should probably be redrawn from treffer when the view switches, and I still need to check that path.

The same leak happens in the computer's shot planning. Each cell that is not next to a free field gets removed from possiblePos and is also coloured grey in kreuzeKreise. That colouring is only a debugging aid, so I'll put it behind debugComputer and leave removePossiblePos running as before. A test should confirm that shots on the non-displayed player change no sprites, and that the AI greys nothing out while debugComputer is off.